The vanilla twelve-log count is hard-coded as a bare 12 in many places: log partitioning, collision building, mesh variant caching, visual counts, and collider restore checks. The same goes for the pile schema version. These copies can drift apart. Every place should read one shared value so the wood-pile logic stays consistent.

Right now the partition step in this file rejects any mesh whose component count from NativePileTopology.Partition is not exactly 12. It throws an InvalidDataException so the caller keeps the original mesh. The same literal 12 also appears in the capsule builder, in the mesh variant array size and its bounds check, in the visible-log count, and in the "all logs shown, restore vanilla colliders" tests. These checks only agree because each one repeats the number. The schema version 1 is repeated the same way between the reader and the placement writer. I'll route all of them through PileRules.MaxVisualCopies and PileRules.Schema. I'm not adding a per-call parameter because every check must stay in lockstep with the others.

The exception message here still says "Expected 12 vanilla logs". It should stay accurate only while the constant equals 12, and I need to check that PileRules.MaxVisualCopies does hold 12. A test should pin it down. Partition should accept exactly MaxVisualCopies components and throw for one fewer or one more. Visible(MaxVisualCopies) should return the original mesh.